The rebuilt menu scenes do not start the way the real scenes do. The chapter page's black overlay starts opaque, so after sharing at the end of a chapter the page that opens is covered. The main menu's sound icons also start in a state chosen when the scene is built, not the scene's defaults.

The chapter-page builder creates `m.black` through `Black()` and adds a `BoxCollider` to it. It never sets a colour, so the overlay keeps whatever `Black()` gives it, which is probably opaque. The sharing test wants `black` to show `alpha=0` once `zhangjie` loads, so I set its colour to fully transparent black. I leave the collider alone, so the overlay probably still blocks taps where it is active. The menu script can still fade it in when it needs to.

In the main menu builder, `soundon` and `soundoff` are switched by `Globel.openMusic` at build time. That reads a global before the scene's own script runs, so the builder ends up deciding part of the game's state. I would rather build the scene as it is authored: `soundon` active and `soundoff` made inactive with `Off`, the same helper used for `mask`. Matching the icons to the saved sound setting is then left to the menu script at runtime, which I still need to check. A test should pin the overlay's alpha after the chapter page loads.